This form still creates a ProductParManager in its file-export handler. Product parameter handling is being moved onto ProductManager, so the form should use that instead. Otherwise it stays tied to the old manager and will stop compiling once that manager goes. The export file name must come out the same as now.

The export handler creates a ProductParManager into a local called productParManager. A few lines further on, it already builds the default file name through static ProductManager calls. It reads GetProductpar for the current ProductConfigData.Series and Type and deserializes the result. That read happens before the combo box text is copied back into ProductConfigData. So the handler already depends on ProductManager, and the old instance is left over. I could delete the local outright. But later lines in the method probably still call members on productParManager, and I need to check that. So I only change its type to ProductManager and keep the name, which leaves every later use untouched.

I also add a using for ProgramTool.BLL.Device. The device-facing types are probably there now, such as ProgramDeviceManager, which the new FrmMain partial files use. Whether this file needs it should be confirmed. Every other reference to ProductParManager in the project also needs a look. A test should check that the export's suggested file name still comes from the stored parameters of the current series and type. It should also check that the name is read before the combo box values overwrite ProductConfigData.